The shared test helper that stores a diagram in the app's project can only create an empty diagram with a name and a sequence number. The new project-wide option find-and-replace test needs a stored diagram that already holds content, such as a connector with an option expression. The helper should allow that without breaking its existing callers.

Today StoreDiagram hands the app project's share-connection and entity managers to the project. It then builds a diagram with ProjectDataFlowJobTests.NewDiagram, sets its sequence number, sends the NMCDiagramCreate message and returns the document id. The caller cannot touch the diagram between creation and sending, so whatever gets stored is bare. The J-18 test needs a connector under "A+B" stored in the diagram, and it also wants a handle on the document so it can check the result later.

I'll add an optional Action<CircuitDesign> callback, defaulting to null. It runs after the sequence number is set and before the create message is built, so anything it adds goes out in the stored message. Because the parameter is optional, existing callers keep their current behaviour. I'm not adding a parameter for each kind of entity, since one callback covers any content. The test should show that the connector is found through the project panel, which shows that the filled diagram really reached the server.